The merged equip effect that sometimes spawns an extra ball when a brick is hit no longer compiles, because its calls to the framework's random helper no longer resolve. The project needs to build again, with the extra-ball chance and random direction working as before.

Right now `Call` runs the base effect and then asks `Utility.Random.GetRandomDouble()` twice. The first call is checked against 0.2 to decide whether to spawn a ball. The second is scaled by 360 to rotate the hit ball's direction. The new ball is skipped when `GameRoot.Brick.CountBrick()` is 3 or fewer. Otherwise it spawns as the selected ball type at speed 6.5. This file sits inside the App.Scripts namespace tree. Once a namespace called `Utility` exists under App.Scripts, which the `using App.Scripts.Utility` in another file suggests, C# lookup from here probably finds that namespace before the framework's `Utility` class, so `Utility.Random` stops resolving.

I could add a using alias or rename the project namespace. Renaming touches far more code, and an alias per file is easy to miss. So I'll write the full name, `GameFramework.Utility.Random`, at both call sites, matching the other equip manager file that needs the same fix. The chance, the angle range, the brick-count cutoff and the speed all stay the same. The test is mainly that the build succeeds. A seeded run could also confirm the spawn still happens only when the roll is below 0.2 and more than 3 bricks remain.